Previewing an import file only works for Excel workbooks. When a user points the import preview at a .csv file, it is opened as a workbook and fails. Users want a .csv preview to show its header row and sample rows just as an Excel file does.

The preview handler in ImportExportHandlers first checks that the file exists. It then always opens the path with XLWorkbook and reads the first worksheet. A comma-separated file is not a workbook, so it cannot be previewed this way even though people often export their data to CSV. Right after the existence check, I branch on a case-insensitive ".csv" extension and read the file as text. Blank lines are skipped, each line is split at commas and the cells are trimmed. The first line becomes the headers and the remaining lines become the sample. A file with no non-blank lines throws the same Texts.ExcelEmpty error. I could have converted the CSV into a workbook first, but that adds a lot for plain text.

Quoted fields that contain commas will split wrongly. I accept that for a preview. I also keep the same return shape, so PreviewExcel callers don't change. The existing Excel test should also write a small parties.csv into the host folder and preview it. It should assert that the headers are exactly "code" and "name" and that there is a single sample row of "C5" and "Sara".